A sync test seeds a paid invoice directly in the cloud database with only a total including tax. The HT and TVA amounts are left unset, so the seeded row does not match a real invoice. The test should insert a complete invoice whose amounts add up, so the sync is exercised on realistic data.

In SyncTests, the test builds an invoice in the cloud under an id offset by 1000000 from the local maximum. It inserts into factures with montant_ttc = 450 but never sets montant_ht or montant_tva. The line it inserts into lignes_facture does fill all three amounts: 450 HT, 0 TVA, 450 TTC at a tax rate of 0. So the invoice header is incomplete next to its own line. If those columns are NOT NULL without a default, or if sync code or checks read the HT and TVA totals, the seed can fail or carry null or default values down. Whichever applies, the header does not reflect the line.

I'll give the header the same figures as the line: montant_ht 450, montant_tva 0, montant_ttc 450. Then the invoice and its line are consistent, with HT plus TVA equal to TTC. A derived value or a later recompute would only hide the gap, and this keeps the change inside the test. The assertions should then confirm that the pulled local invoice keeps these three amounts.